In the main map UI, the three level target labels each rebuild the same prefix. KnockOut levels get no prefix; other levels get a "finish time" prefix in Chinese or English. The repeated conditional is hard to read, and an edit could easily reach one label but not the others. It should live in one place, with no visible change in what is shown.

Right now target1, target2 and target3 each work out their own prefix. The conditional checks stmapInfo.type.Equals("KnockOut"), and if that is false it picks the Chinese or English time label by cn. The same prefix is then joined to the matching target1_cn/en, target2_cn/en or target3_cn/en text. The ternary is right-associative, so the KnockOut check wins first and the language check only applies to other types. Any rewrite must keep that order. The expression is the same all three times, so I will compute it once into a local string next to the Set calls and join that string to each target. A separate helper method would be too much for one expression used in one method.

The behaviour should stay identical. The prefix still depends only on stmapInfo.type and cn, and neither changes between the three calls. The label strings keep their exact current text. If stmapInfo.type were null, the code would fail at the same point as before, just ahead of the first Set. Nothing outside this method needs to change. A test should check that a KnockOut level shows only the bare target text in all three labels. It should also check that a non-KnockOut level shows the right language prefix on each label.